Recording press executions ("Prasa" / "Wykonania") writes one piece too many. Entering a quantity of N produces N+1 database records for the group. Each record counts as one pressed piece, so this inflates production counts. The number of recorded pieces should match the entered quantity exactly.

The loop that records press executions runs from `il = 0` while `il <= ilosc`. Each pass calls `kraty.transm_wykonanie_prasa` once, and the comment above the loop says the number of calls should follow the entered quantity. With the inclusive bound, an entry of `ilosc` makes `ilosc + 1` calls. That is an off-by-one: one extra piece per submission.

I am changing the condition to `il < ilosc` and keeping the zero-based start. That gives exactly `ilosc` iterations. Starting at 1 with `<=` would also work, but the loop body probably does not use `il` for anything that needs a particular base, and the zero-based form is the usual idiom. I still need to check whether `il` feeds into a parameter such as `pozycja_w_slupku`. If it does, changing the start would shift those values.

Two edge cases matter. A quantity of zero now records nothing, where it used to record one piece. A negative quantity also records nothing. Any validation of `ilosc` earlier in the method probably deserves a look. A test should confirm that entering N results in exactly N calls or rows, and that 0 results in none.